The dragon vein battle's leader-vote window does not yet give members candidate cards to vote on. Members who enter a territory battle should see a card for each candidate, vote once, and the top-voted candidate should become the battle's leader.

This table maps a designer's list fields to a fixed number of item slots, with a comment explaining each count. The dragon-vein leader-vote panel list, UiDragonVeinSelectLeaderDesigner.m_lDragonVeinSelectLeaderPanelList, has no entry yet, so that window probably gets no usable candidate cards. I will give it 3, one card per candidate. The server offers three candidates, the king and two guards. A fixed count fits how this table already works, so I am not sizing the list from the number of members who signed up. There is an edge case. With only two members signed up, which is the test's case, the third card stays unused. I still need to check how the window fills or hides a spare card.

The server side also has to change: the vote state per territory, the vote counts, and choosing the leader once every member has voted. The union test helper Member also needs to become public so the new test can use it. The test must not assume which card a candidate lands on; the vote target can be at index 0 or 1. It should check four things. A vote updates that card's m_aVoteCount. A second vote shows as finished. There is no leader before the last vote. The king effect then appears on the winning candidate.